Buying stat upgrades for a horse in the stable does not reliably end on that stat's maximum. Each of the ten purchases is meant to add a tenth of the gap between default and max, but after all ten the trained value can differ slightly from the max. Ten purchases from the default should give exactly 10% per step and land exactly on the max, for every horse.

The per-horse defaults and maxima in the stat setup loop use decimal constants such as 0.16f + 0.03f * i with a span of 0.12f, 0.01f with a span of 0.01f, and 0.0012f with a span of 0.0005f for stamina, whose max sits below its default. None of these is exact in binary float. So a tenth of the span, added ten times, probably rounds differently from def + span, and equality against the max fails even though the rate reads 100%. I could clamp on the tenth purchase or compare with a tolerance in the purchase code. But that spreads the fix across every stat and leaves the intermediate steps inexact. Instead I choose defaults, per-horse steps and spans that are short sums of powers of two, such as 0.15625 + 0.03125 * i with span 0.1171875. A tenth of each span is then itself exact (3/256, 1/128, 1/1024, 3/65536). Every partial sum is representable, and ten purchases hit the max bit for bit. The values stay close to the old ones, and stamina stays positive even for the last horse index.

The balance shifts slightly. Recovery drops from 0.01 to 0.0078125, so in the race test hPower probably needs more frames to climb from 30 to 33; I'll raise 300 to 400. A new test should buy each stat ten times for horse 0 and horse 7. It should check the rate goes up 10 per purchase and the stat equals its max exactly.